The Tile distance API is inconsistent. The same hex distance goes by several names across the grid code: DistanceFrom, Distance and getCubeDistance. Callers guess which one to use, and the names don't match the project's PascalCase style. GridHelper's radius searches should use the single agreed distance name.

GridHelper has two radius searches. One is a breadth-first walk: it dequeues tiles, adds each to the visited set, keeps a tile only if it lies within radius of the centre, and then queues those of its AllNeighbours not already visited or queued. The other scans every tile from GridManager's grid. Both ask for distance through c.DistanceFrom, while PathFinder uses Distance and the harpooner state uses getCubeDistance for the same measure. Tile's distance methods are being folded into one GetDistance, so these call sites have to follow or the build breaks.

This is a pure rename. The `<= radius` comparisons and the traversal logic stay as they are. I'm pointing callers at the new name rather than keeping old aliases, because aliases would keep the confusion alive. I still need to grep the rest of the project for leftover DistanceFrom, Distance and getCubeDistance calls. A test should confirm that both radius queries return the same tile sets as before for a few centres and radii, including radius 0.